Several report pages, along with the schedule change requests list, accept a date range whose end comes before its start. They run the query anyway and return empty or misleading output. Each of these pages should refuse such a period and tell the user the start date may not exceed the end date. This keeps people from trusting blank reports.

These pages take a start and end date from two date-edit controls, though the control names differ between them: ASPxDateEdit1/ASPxDateEdit2 on some, ASPxDateEditStartDate/ASPxDateEditEndDate on others. The run button is ASPxButtonReport on the reports and ASPxButtonConsult on the requests list. The surrounding tests go through an Admin() browser and assert on the returned Html. I want one parameterized theory that covers every affected page, so a page that forgets the check fails on its own row. A separate test per page would mostly repeat the same setup.

Each row posts a start of 2026-04-30 and an end of 2026-04-01, clicks the page's button, and expects "may not exceed the end date" in the response. I'm matching only that phrase, not the whole sentence, so small wording differences between pages don't break the test. The paths aren't uniform either: two pages sit under time/track/ and the rest are at the root. I still need to confirm those paths and control IDs against the actual pages. I also need to check that each page's validation really produces this message text.